The generated circle mesh is wrong: its centre vertex gets overwritten by a rim point, one vertex sits unused at the origin, and the ring never closes. Tearing the component down also leaves its shadow camera and shadow quad objects behind. Both should be correct and clean.

The circle builder sets vertices[0] to the centre, then the loop writes rim points into vertices 0 to n-1. That overwrites the centre and leaves vertex n at zero. Each triangle is (0, i+1, i), so every fan is anchored on the first rim point instead of the centre. The last wedge reaches vertex n, which stays at the origin, so there is no proper closing wedge. I keep index 0 as the centre and shift the rim into 1..n. I keep the same winding order, and the wedge after the last rim vertex wraps with a modulo back to vertex 1. I don't add an extra duplicate vertex. The vertex array probably already holds n+1 entries, given vertex n is referenced today, but I should confirm that.

In teardown, for the shadow camera the code only clears _shadowCamera.targetTexture. The camera's GameObject and _shadowQuadObj survive, so repeated setups probably pile up orphans. I destroy both, each behind a null check. I should check that the camera lives on its own GameObject, not this one. Tests should check that the centre stays at zero and every rim vertex sits at the radius. They should check that the last triangle is (0, 1, n) and no index goes past n. They should also check that no shadow objects remain after teardown.